The internal helper that writes PDF graphics-state operators during PCL conversion has names that say nothing about what it does. The class and its methods read like unrelated service calls, and a reader has to open each method to learn that it writes a line width, a dash pattern or a colour. This makes the state-cloning code and every other caller hard to review and easy to get wrong. Rename the class, its methods and their confusing parameters so that each name states the operator or geometry it handles. The PDF output must stay exactly as it is.

Today `CloneComponent` copies a `PdfGraphicsState` into a content stream through calls like `ConditionService.ExtractNetwork`, `ClearBuilder`, `EnableClient`, `ReduceStub`, `UnregisterDevice`, `UpdateDatabase`, `SelectForm`, `RegisterConfig`, `FindDockingPane`, `ListAction`, `SortStream` and `HideQueue`. The arguments show what each one really does. One takes six matrix numbers, so it probably writes a concat matrix. Others take a line cap, a line join, a width or a miter limit. Some take a colour-space name, and some take a colour space with components, with or without a pattern name. `HideQueue` takes a dash array and phase. `WriteInverseMatrix` uses the same matrix call after `RelativeMatrix`.

The problem is only the naming. Nothing in those names tells a reader that `ListAction` is the non-pattern fill colour and `SortStream` is the pattern fill colour. That matters most in the branch on `"/Pattern"` or `PdfColorSpaceType.Pattern`, where stroke and fill each pick one of two calls. Swapping the wrong pair there would go unnoticed in review.

I want a plain rename, not a wrapper class or alias methods that forward to the old ones. Leaving the old names alive would keep two vocabularies in the codebase. The new names follow what each call writes: `PdfOperatorWriter` for the class, and `WriteConcatMatrix`, `WriteLineCap`, `WriteLineJoin`, `WriteLineWidth`, `WriteMiterLimit`, `WriteStrokeColorSpace`/`WriteFillColorSpace`, `WriteStrokeColor`/`WriteFillColor`, `WriteStrokeColorN`/`WriteFillColorN` for the pattern form, and `WriteDashPattern`. The same class also holds geometry helpers with the same problem. `PublishFunction`, `UpdateProject`, `ToggleControl`, `InsertServer` and `OrderActivity` become `RotatePoint`, `GetRotationAngle`, `GetRotationMatrix`, `Overlaps` and `ClipPolygon`, and the edge passes become `ClipTop`/`ClipRight`/`ClipBottom`/`ClipLeft`. Parameter names like `filter` and `computer` become `rectangle`, `corners` and `rotation`, and the doc comments that mention them need updating too.

The edge cases are about not changing behaviour. Argument order and counts stay the same, including the `(Int32)` casts and the `0, Length` ranges. The pattern condition is untouched, and the `BT\n` write after the dash pattern stays where it is. A blind text replace is risky. `pen.Color.HideQueue`, `this.Color.EnableClient`, `ColorSpace.TogglePlugin` and `PdfStandardRectangle.OrderActivity` are different members that share the old method names, and they must keep their names. `Overlaps` still calls `rectangle.OrderActivity`, so only the static method in this class is renamed.

Every caller has to move as well. That includes the pen and brush state code in the graphics namespace, which writes stroke and fill colour, width, cap, join and dash only when they change. It also includes the stamp appearance code, which builds its `Matrix` from the rotation helper and writes colours and a line width. Other callers across the project probably exist too, so I will let the compiler list every remaining reference to the old class rather than trust a search.

A test should pin down that the output bytes do not change. `CloneComponent` should produce the same content stream for two states: one with pattern stroke and fill colour spaces, and one with plain device colour spaces. The pen path should still skip operators for unchanged values. The rotation matrix for 0, 90, 180 and 270 degrees should stay the same, and any other angle should still return null.